The method that builds a Regex from a search string with option prefixes uses confusing local names. "rex" is a bool that means "treat the input as a regex," which clashes with the rex_ prefix the project uses for Regex objects. "m_options" is a local variable but carries a member-style prefix. Readers misread what these hold. The names should say what each value is. Behaviour must stay exactly the same: the same options are parsed and the same Regex comes back.

Right now the method parses a leading option string into prev_options. It sets a bool called rex when the options contain "r" and not "n". It then collects RegexOptions into m_options: IgnoreCase for 'i', Singleline and Multiline only when rex is set, and RightToLeft for 'b'. It also flags splitMask and isQuoted. When rex is false it rewrites the text, for example turning runs of asterisks into a separator when splitMask is on. Finally it constructs the Regex with m_options and the regex_timeout preference inside a try. The name rex reads like a Regex instance, which is how rex_sopt and similar fields are named, and the m_ prefix suggests a field. I'm renaming rex to isRegex, which matches the existing isQuoted style, and m_options to plain options.

This is a pure rename inside one method, so there are no edge cases in logic. I only need every use updated consistently: the first check, the 's' and 'm' cases, the later !isRegex branch, and the constructor call. I need to make sure "options" doesn't shadow anything else in scope, such as a field or parameter, which still needs a look. The same cleanup is going on in neighbouring code, so I'm keeping the naming consistent. A test should confirm that inputs with r, n, i, s, m, b, w and q prefixes produce the same pattern string and RegexOptions as before.